When the voice server sends weather, email or calendar cards, a result link, a video list or a call picture, the call transcript drops them: they show up as plain say or text turns. Each should reach the transcript as its own kind, carrying its payload, so the right card draws.

TranscriptCards maps an entry's payload to a TranscriptKind with a type switch. Today it recognises JobCardRef, DesktopTaskFrame and ResultLinkRef, and everything else falls through to Say or Text depending on status. The engine is about to attach new payloads to keyed entries. A CardFrame's Card becomes a ResultLinkRef, a VideoCardsRef of links, or the raw WeatherCard, EmailCard or CalendarCard record. MediaCardView will also read a CallPictureRef. Apart from ResultLinkRef, none of these get their own kind yet, so the views cannot pick them out. I add switch arms mapping VideoCardsRef to Video, CallPictureRef to Media, and WeatherCard, EmailCard and CalendarCard to their matching kinds. The card records live in Cortex.Wire.Voice, so I import that namespace here.

Mapping from the payload's type keeps this single switch as the place that decides kind. The alternative, carrying a kind string on the frame, would spread that decision across two places. The TranscriptKind enum probably needs these new members, and the transcript templates need to route each kind to its view. A test should send a weather_card and a result_link and check that each entry has the expected kind and a payload of the right type, for example the forecast's high and the link's Url.